Paper sizes in the sheet list are wrong or missing. Sheets without a viewport, such as title or cover sheets, always show "?!" with zero width and height, even though their paper size is set. Sheets with viewports do not get a reliable size either. Each sheet should report the paper size of its title block. Only sheets that really have no title block, or cannot be printed, should show "?!". Multi-layout export also has to match each paper width, height and orientation to the right merged sheet file when some selected sheets cannot be printed.

For each sheet, the cache-rebuild loop in ViewTools takes the first element in the sheet's OST_Viewports category and reads SHEET_HEIGHT and SHEET_WIDTH from it. Those are title block parameters, not viewport parameters. On a viewport, get_Parameter probably returns null, so AsValueString fails and the surrounding try has to absorb it. A sheet that has a title block but no view placed on it gets "?!" and zeros before the parameters are even read. The fix is to collect from OST_TitleBlocks instead and read both parameters from that element. The null-or-unprintable guard stays, now keyed on the title block, and the header comment and the inline comment are updated to say so.

Some edge cases remain. A sheet with more than one title block still takes whichever one the collector returns first. A title block whose parameter is somehow missing would still hit the try. The JSON cache matches on document title and sheet count, so a file written by the old logic may keep returning stale "?!" entries, and I need to check how that cache gets invalidated. In the multi-layout code, sheets that cannot be printed are never exported. The width, height and orientation lists there should therefore be built from printable sheets only, so that entry i lines up with the i-th sheet file that AutoCAD merges. ViewSheets itself still keeps the full selection.

I'm making GetPaperSize internal so a test can call it directly. The tests should fix its ordering, such as "297x210" resolving to "297x210 (A4)" before the A3 check runs, and should check that a string matching no rule comes back unchanged. A test at the Revit level would check that a sheet with a title block but no viewport now gets a real size.